The alarm test for TSS data collection only checks that the first open alarm has no end time, which its own selection condition already guarantees. It should confirm the open alarm is the MEASUREMENT alarm and fail with a clear assertion, not a crash, when none appears.

The test starts the host with TaskCollectDataFromTSS enabled and waits for an alarm whose EndTime is null. It then asserts that EndTime is null. The predicate already requires that, so the assertion proves nothing about which alarm was raised. It also dereferences the result directly. If WaitForAlarm probably returns null on timeout, the test dies with a NullReferenceException instead of a readable assertion failure.

I'll assert that the waited alarm's Code equals "MEASUREMENT" and use a null-conditional access. A missing alarm then compares null against the expected code and reports a proper mismatch. This also matches the later check, where the single current alarm's code is expected to be MEASUREMENT. The rest of the sequence stays as it is: writing the status map with class-car and class-truck, then waiting for an alarm with an EndTime set. The test should pin down that the alarm opened before the data arrives is specifically the measurement alarm.